The test Squish prefab is missing pieces that the real player has. Tests can't yet cover falling out of view and respawning, footstep sounds from animation events, or the body fading. The prefab should be complete enough for these player tests to run without null references.

The helper in TestScenes builds the Squish prefab by hand. It wires up streaks, the dust controller and so on, then registers the object with Resources and activates it. The player tests are about to fall off the bottom of the camera and send OnBecameInvisible to the KillMe on "Body". KillMe probably needs its squishMain Rigidbody to act on, and today that field is left empty. The animations also fire step events, which would hit an object with no SquishSFX on it. SquishSFX needs the AudioSource and two named step clips. BodyFader needs the first body mesh from CharAttrib's bodyMesh so the death fade has something to fade.

I'm wiring these components here, before Resources.Add, and not in each test. That way every clone of the prefab gets them, and it matches how the other parts are already wired. I still need to check that the Rigidbody and AudioSource already exist on go at this point. The test to pin down is that falling out of view takes health to 0, and that health returns to 3 after the fade and respawn steps.